The desktop logger no longer fits the shared logging contract. Callers that hold an IMobileLogger now log exceptions with a severity and a dictionary of context. The desktop implementation only takes a bare exception, so the context (a file path, for example) is lost, and minor exceptions cannot be filtered out.

On desktop, an exception logged with a severity should be skipped when the logger is silenced or the severity is below a configurable threshold. Otherwise it should be written together with its context. It also has to follow the renamed Core.Data logging API.

Today DesktopMobileLogger exposes one FilterLevel, which IsMessageLeveltFilteredOut compares against message levels. Its only LogException takes a bare exception. It prints Message and StackTrace, hands the exception to Core.Data.Log.LoupeLogger.WriteException, and recurses into InnerException. It never checks SilentMode or the filter. The level mapping returns LogLevel.LogInfo, LogWarning, LogError and LogCritical. The IMobileLogger contract asks for LogException(ExceptionLevel, Exception, IDictionary context), which this class does not provide. The Core.Data calls also need to move to Log.LogException and to LogLevel.Message, Warning, Error and Essential.

I'll add the three-argument overload as a thin gate. It returns when SilentMode is on, or when the level's integer value is below a new ExceptionFilterLevel. Otherwise it delegates to the unleveled overload. That integer comparison relies on ExceptionLevel being ordered by severity, which I should confirm. Left unset, the threshold is the enum's zero value, so by default probably nothing gets filtered.

The unleveled overload stays and gains an optional properties argument. The recursion and any existing one-argument callers keep working, and because the recursive call passes no dictionary, the context is written once rather than once per inner link. The context is written as "Key: Value" lines joined with "\n" through Log at MessageLevel.Critical with Anonymous sensitivity. I chose that route over Console.WriteLine so it reaches the same sinks as other messages. It does mean that line is probably subject to Log's own SilentMode and filter checks, while the exception links are still written unconditionally.

With two thresholds on the class, a bare FilterLevel becomes ambiguous, so I'm renaming it to MessageFilterLevel. Anything that sets FilterLevel on this class needs a look and an update.

A few edge cases need care. A null exception returns before the context is written, so that context is dropped. An empty dictionary still produces a Critical message with empty text, which may be worth avoiding later. Calls made on the concrete type must pass all three arguments, because the default for context exists only on the interface.

Tests should pin down several behaviours. A level below the threshold writes nothing, and silent mode suppresses the leveled call. Context lines appear in the joined form ahead of the exception text. Inner exceptions are printed. The unleveled overload still writes its links when silenced. MessageLevel.Critical maps to LogLevel.Essential, and Unknown, Debug and Info map to LogLevel.Message.